The per-mode tables in Game are indexed with bare literals: `gameDuration`/`GameDuration` with 0, 1 and 2 for classic, solo and battle, and `cheatSettings` with 0 for classic. A reader has to remember which number means which mode. If the game-mode ordering ever changes, these lookups would quietly read and write the wrong mode's duration or cheat tuning, and nothing would complain. I want every one of these lookups to say which mode it means, using the existing game-mode enum, so the code reads clearly and stays correct. Runtime behaviour must not change.

Game reads per-mode values out of parallel arrays. In the remote-settings setup, `gameDuration[0]`, `[1]` and `[2]` serve as the defaults for "DurationClassic", "DurationSolo" and "DurationBattle". The results are written back into `GameDuration` at the same literal positions and then logged. `cheatSettings[0]` supplies the default for "ClassicModeInitialExtraPercentage" and is later overwritten with the value from PlayerPrefs. The two recalculation routines for the classic extra-score percentage work the same way. One is the factor-based path and the other uses `increaseDecreaseFactor`. Each copies `cheatSettings[0]` into a local struct, adjusts and clamps it, logs old against new, and stores it back at index 0. The save path writes `cheatSettings[0].extraScorePercentage` to "PreviousClassicExtraPercentageScore".

The problem is readability and fragility. The zero in these places means "classic", but only the surrounding names and log strings tell you that. `EGameMode` already has CLASSIC, SOLO and BATTLE. The arrays are clearly laid out per mode, so the mode should be named at each lookup site. My plan is to replace each literal with a cast of the matching enum member, such as `(int)EGameMode.CLASSIC`.

I considered a few alternatives. One is to add private constants like a classic index, but that duplicates information the enum already holds. Another is to wrap the arrays in accessor methods keyed by `EGameMode`. That is a larger refactor, and it touches serialized fields that are probably edited in the inspector. A dictionary is not a good fit either, since the backing arrays are likely serialized and it would disturb that. The cast is the smallest change that ties each index to its mode by name.

The important assumption is that the underlying values are CLASSIC = 0, SOLO = 1 and BATTLE = 2. That is what makes this a pure refactor. I still need to check the declaration of `EGameMode`. If the order differs, or it starts at another value, or there is an extra member ahead of these, then this change would silently remap the durations and cheat settings. That would contradict the "no behaviour change" goal. The same check confirms that the arrays are at least as long as the largest enum value used.

`CheatSettings` is handled as a value type: it is copied into a local, mutated, and assigned back. The writes must therefore keep targeting the same slot as the reads. I'll use the same enum expression on both sides in every routine, including the log line that prints the old value before the store. I should also search the rest of the project for other literal indexing into `cheatSettings` or `GameDuration`. Any such sites should be converted to match, but I won't assume where they are.

For testing, a check that asserts the numeric values of `EGameMode.CLASSIC`, `SOLO` and `BATTLE` line up with the array layout would pin the assumption down. Beyond that, the classic duration and extra-percentage should still come from the first entries after init. The recalculation routines should still update the classic slot only, leaving the other cheat entries untouched. The saved "PreviousClassicExtraPercentageScore" should round-trip to the same value as before.